Players can select enemy units to inspect them, but a move or group-move order then also goes to those enemy units along with the player's own. Orders should only affect units owned by the player this process is showing the UI for. Enemy units stay selectable for viewing but should never take commands from another player.

In this file, the loops that build the list of units to order and that work out the default group move speed accept any unit for which IsSelectedNonSim and CanBeSelectedNonSim are true. Ownership is never checked, so a selected enemy unit ends up in the ordered set and also affects the minimum group speed. Removing enemy units from the selection is not an option, because players want to look at them. The fix belongs at the point where orders are issued. In each of these loops I'll compare UnitData.PlayerNumber with GetLocalPlayerNumber(GetLocalPlayerCallType.WhichPlayerIsThisProcessShowingTheUIFor) and skip units that don't match.

The same kind of filter exists in another file: the gather-point/ToCenter loop and the ToMove builder there also need the check, so every order path agrees. The module de-duplication rule stays as it is. A test should mix the player's own units with a selected enemy unit, issue a move, and confirm that only the owned units receive it. It should also confirm that a slow enemy unit does not lower the group speed.